In the return-line items form, the tableFenrarix lookup source (link 25) never gets its fields, table or filter set up during initialisation, so it cannot resolve related material data. The form's layout code also ends with layout suspended and never resumed. Both should be fixed so the form loads and lays out correctly.

During initialisation the task sets up each linked lookup table in turn. For each one it calls SetFields, CreateTable and SetWhereFilter, then takes GetSource into a DataSource field, as it does for tableFenterenLink36. Link 25, tableFenrarixLink25, is missing from that sequence, so DataSource25tableFenrarix is probably never assigned. I will add the same four steps just before link 36. The fields are SyZak, SyMag, FenviVo, WyrCen, IBZOO, IxvaRaP, IxvaRaR, NaMat and SyGrup. The filter is equality on SyZak, SyMag, FenviVo and WyrCen against their Min parameters. I still need to check that the code that binds those parameters supplies SyZakMin and SyMagMin for this link.

Separately, the layout method calls PerformLayout, then SuspendLayout, and ends without a matching resume. That leaves the form's layout suspended. I will add ResumeLayout(false) straight after that SuspendLayout so the calls balance. A test should open the form and check that link 25 returns rows for a known key, and that the controls lay out normally.